Several classes each carry their own private copy of the same small helpers. Each helper sends an ASCII command of the form lead character + address + body, checks the "!AA" reply, and possibly parses what follows as hex or as a decimal number. The AnalogInput part has Ascii, AsciiHex and AsciiFloat. The output side has ReadValue, ReadHex and Send. The alarm code has AlarmHex, which works with "@" commands. These copies differ only in name and lead character. One shared way of doing this should serve every class, so that reply parsing and error reporting behave the same everywhere and one fix reaches all callers.

In this partial class, AnalogInput has three private helpers. Ascii sends Cmd("$", body) through AsciiCommand and throws the reply away. AsciiHex parses the reply with NumberStyles.HexNumber. AsciiFloat parses it with NumberStyles.Float under InvariantCulture. When parsing fails, both call SetError(ERR_INVALID_REPLY) and return false. The output class has its own ReadValue with the same float logic, plus ReadHex and Send, which probably match too. The alarm class has AlarmHex, the same hex parse built on AlarmCommand, which sends "@" instead of "$". The same code exists in at least four places, and the only real difference is the lead character.

The cause is plain: the hex and float parse-and-error steps were never given a shared home. I want them in one protected place on the base class, where AsciiCommand, Cmd and SetError already live. The lead character becomes a parameter. That gives AsciiSend(lead, body), AsciiHex(lead, body, out int) and AsciiFloat(lead, body, out float). The "@" alarm calls then need no separate wrapper for the hex case.

Another option is to keep the one-argument forms that assume "$" and add an overload for "@". That keeps call sites shorter. But it hides the lead character, and that character is exactly what tells the reader which command family a call belongs to. The doc comments already write commands as "$AA9Ci" or "@AASiCjAH", so a call like AsciiHex("$", "AP", …) reads the same way as its comment. I prefer that explicit form. Making the name AsciiSend rather than Ascii also avoids a clash in the partial classes.

Behaviour must not change. The new base helpers do exactly what the old private ones did. They return false on a failed command and keep the out value at 0. They use the same number styles, the same culture, the same hex parse with a null provider, and the same error code. I need to watch callers that use the out value even after a false return. GetBurnoutDetect still sets o_bEnabled from iValue, and GetBurnoutMap and GetMovingAverageSampleCount still cast iValue. Since iValue stays 0 on failure, those results stay the same as before. SetCJCOffset still parses its own formatted string after the send.

Other things have to change as well. Every call in AnalogInput moves to the lead-first form, and the private helpers go away. The output class drops ReadValue and switches its ReadHex and Send callers. The alarm class drops AlarmHex, though AlarmCommand stays for any calls that still need the raw string. Once the parsing moves out, the NumberStyles using may no longer be needed in some files. CultureInfo is still used here for float.Parse. The base helpers name their types fully qualified, so they do not depend on a using. I still need to look through the rest of the project for remaining ReadHex or Send wrappers and for private helpers whose names would now hide the protected ones.

A test should send a few representative commands through a fake transport and check the exact text sent. For example, "$" + address + "9C3…" for SetCJCOffset and "@" + address + slot/channel + "AH" for GetHighMode. It should check that replies like "+01.500" and "64" parse to 1.5 and 0x64. It should also check that a reply that does not parse, such as "zz", returns false with ERR_INVALID_REPLY set and leaves the out value at 0. Running this under a non-invariant culture such as one with a decimal comma would confirm the float path stays culture-independent.